The metadata database reader never opens its database, so every metadata lookup that goes through it finds nothing, even when the database file is present. It should open the SQLite file through the ODBC driver when the file exists. Callers also need to pass values into a query, such as a parameter name, without pasting them into the SQL text, because names may contain quotes.

Today the DatabaseReader constructor takes the database path and does nothing with it. The connection field is never set, so the existing query method has no working connection to run against. The reader should open the connection in the constructor by building the connection string from DriverString, "Database=", the path and the trailing semicolon. I only do this when File.Exists says the file is there. If the file is missing, the connection stays null and queries return null instead of throwing. The new metadata provider already treats a null or empty table as "not found", so this fits. The database needs no extra key in its connection string.

For lookups by name or id, I want ? placeholders with values bound in order through Parameters.AddWithValue. Formatting the values into the SQL string breaks on quotes. A params object[] overload keeps call sites short. It returns null without a connection, like the other path, and fills a DataSet through an OdbcDataAdapter. ODBC binds by position, so a test should check that a name containing a quote is found, and that multi-parameter queries bind in the right order. It should also check that a missing database file gives null and no exception. Whether the reader closes the connection on dispose still needs a look.